Two spots in the WMI code are wordier than they need to be. A query object goes into a temporary local that is used only once, and a foreach over ManagementObjects carries a Cast call it doesn't need. Tidy both for readability without changing behaviour.

While setting up the process-start watcher, the code builds a WqlEventQuery from processCreationQuery and stores it in processCreationQ. That local exists only to be handed to the ManagementEventWatcher constructor, so I can create the query inline in the constructor call. Nothing else refers to processCreationQ, so dropping it should be harmless. The watcher still gets the same query, and any failure in constructing it is still raised inside the same try, where the surrounding comment says a ManagementException is caught.

In the command-line lookup, the foreach calls searcher.Get().Cast<ManagementObject>() while also declaring the loop variable as ManagementObject. A typed foreach already casts each element itself, so the LINQ Cast is redundant. Iteration order, null handling of CommandLine and exceptions from bad elements stay the same. The only thing left to check is whether System.Linq is still needed elsewhere in the file. No new tests are required, and the existing detection behaviour should be unchanged.